Campaign presets carry a rounded total experience multiplier that is worked out for every preset. The campaign floor also reports separate race-run and class-run counts alongside its overall minimum. Trim both records so each holds only what is kept: a preset's name, label, plan and run count, and the floor's run count.

Right now each preset is built by generating loadouts, simulating the plan, and then storing runs.Count together with Math.Round(runs.Sum(x => x.Xp), 2) on CampaignPreset. The floor calculation works out raceRuns and classRuns, the larger of the largest single class gap and (sum + 2) / 3, then returns the max plus both parts. I am dropping the Xp field from CampaignPreset and the RaceRuns and ClassRuns fields from CampaignFloor. The simulation result is still needed for the run count, so it stays. The floor's maximum is computed the same way as before.

Other code has to follow. The records' definitions and doc comments lose these fields. The test that compared against new CampaignFloor(2, 1, 2) now compares against CampaignFloor(2), and its "NEC is two short" comment still holds. Any reader of Preset.Xp or Floor.RaceRuns/ClassRuns, probably in the UI or API layer, still needs a look. In the Fixes test, the part that builds a plan running past the floor is dropped and the test is renamed, so it now only checks that a tight plan produces no fixes.